When a pill raises the role's level after the skill window has already been opened and closed, a newly opened skill, such as 裂地击 (11003) at level 5, does not show up correctly when the skill window reopens. It should appear in its active-skill slot with its icon at level 1. Players need to see and use skills they have just opened, however they levelled up.

The scenario is this. The skill window first opens at level 2 (p_uNewRoleLevel = 2) and is closed. The player then uses a pill from the character window, jumping to level 5, which opens skill 11003. The notice's OK button reopens the skill window. The slot for the new skill, GameObject_3 under Panel_Zhudongjineng, probably isn't refreshed. Either the skill list is built once when the window is first shown, or the level-up path through an item skips the skill-opening step that normal experience gain runs. So the skill may be missing or show a stale level. I still need to trace how the pill's level-up reaches the skill data and how the skill window rebuilds on reopen.

I'd rather fix this where the role's level changes, so every level-up path opens skills the same way, than patch the skill window alone. Patching the window would leave the stored skill state wrong. An edge case is a jump of several levels in one go: every skill whose threshold falls in between should open. The test replays the click sequence, waits, and checks three things in the output: the head board reads "Lv.5 ", the 11003 icon shows sprite skill_11003, and its level label reads "Lv.1".